The localizer lacks several things that dialogs and other modules keep needing. A dialog can register a method to be called on every language change, but nothing takes that registration away. A closed form therefore stays in the list and still gets called when the language switches. Each form also has to fetch a text and assign it to a control, menu item, list view column or list view item by hand. Catalogue 1 has no shared ids for the common Close and Help buttons or for the application title. Nothing gives the culture of the selected language either.

Right now the localizer keeps an ArrayList, foMethodList, of CLocalizeMethod entries, each wrapping a priority and an EventLocalizerMethod delegate. The registration method creates the list lazily and appends to it, and that is the only way the list is touched from outside. The catalogue lookup, gsText, takes a catalogue, an item and a fallback and returns a string. Callers do the assignment to the UI object themselves.

The missing unregister is the real defect. A form that registers in its constructor and is then closed keeps its delegate in foMethodList, so a later language change calls into a disposed form. I'll add gUnregister, which walks the list from the end and removes every entry whose poMethod equals the given delegate. Walking backwards keeps RemoveAt from shifting the indices still ahead. Delegate equality compares target and method, so a fresh delegate built from the same instance method matches the stored one. The method returns early when the list was never created. I'm removing all matches, not just the first, since a form might register twice. Forms probably need to call it from their close or dispose handling, which still needs a look across the callers.

For the text assignment I'll add gLocalize, which takes an object and branches on Control, MenuItem, ColumnHeader and ListViewItem. Each branch passes the object's current Text as the gsText fallback, so a missing catalogue entry leaves the designer text alone. Other types are ignored silently. MenuItem and ColumnHeader aren't Controls, so they each need their own branch. goSelectedCulture turns fsActualLanguage into a CultureInfo. It falls back to CurrentCulture when no language is selected or when the constructor throws ArgumentException for a code that names no culture.

I'll also add the shared ids: EnumCommonButtons with btnClose 106 and btnHelp 107, and EnumExConfigApp with eaExConfigApp 108, all in catalogue 1. Tests should pin down several things. Unregistering removes every duplicate and doesn't fail on an empty list. gLocalize keeps the existing text when the id is missing. goSelectedCulture returns CurrentCulture for a null or bogus code.